When display paths from more than one adapter are sorted with the display-path comparers (connector order, clone order, TargetID order), the result is unpredictable. Paths from different adapters end up interleaved, and the order within one adapter can come out wrong. Sorting should give a deterministic order in which each adapter's paths stay together and, inside each adapter, follow the ordering that comparer is meant to apply. Indexing and hotkey handling depend on that order.

Each of the three `Compare` methods begins by returning 0 whenever `x.AdapterDevicePath` and `y.AdapterDevicePath` differ. The comment on the first one says this on purpose: paths on different adapters are treated as equal, so the sort algorithm decides their relative order. The trouble is that this breaks transitivity. A1 and A2 can compare as unequal while each of them is "equal" to some B path. An unstable sort such as the one behind `Sort` is then free to put B paths between A paths. It can also leave the A paths out of order, because the sort never has to compare them directly. So the ordering logic inside one adapter only holds when there is a single adapter.

I want to turn the adapter path into the primary key and compare it with `string.CompareOrdinal`. That gives a total order in which each adapter's paths form one block, and the existing logic still ranks paths within a block. I prefer ordinal to culture-aware comparison because device paths are identifiers, not text meant for people, and the result should not depend on locale. `CompareOrdinal` also accepts null, so a missing adapter path sorts first instead of throwing. The `!=` check on strings already compares values, so paths on the same adapter keep going through to the existing connector, SourceID or TargetID logic. The order of the adapter blocks themselves is arbitrary but fixed. Callers that assumed some other adapter order probably need a look.

A test should mix two adapters in alternating positions with several connector types and sort with `DisplayPathInfoComparer(false)`. It should check that all of A's paths come first in the expected connector order, followed by B's, with the exact sequence written out.